When item category rows are read, the four numeric columns after the category name go into local names that do not match what they mean. The first is called a power limit and the rest are numbered from one. The loader should say plainly that these are four ordered weights, without changing how any row is parsed.

Right now the loader turns tokens[1] through tokens[4] into floats with System.Convert.ToDouble. It calls the first powerLimit and the others weight1, weight2 and weight3, then passes all four in that order to the ItemCategoryInfo constructor. As I read it, the first value is simply the first of four weights. ItemCategoryInfo probably treats them as an ordered set of four, though I still need to check that class's parameter names. Anyone reading the loader would wrongly think column one caps power and that there are only three weights. I only rename the locals to first, second, third and fourth weight. I leave the token indices, the parsing and the argument order exactly as they are.

I am not renaming fields inside ItemCategoryInfo or changing the data format. That would reach other files and touch saved data, with no gain in behavior. The duplicate-category comment and the Dictionary.Add behavior stay as they are. In the same spirit, the face-accessory branch of the customization loader reuses a head-piece variable name, and that should be fixed alongside. A test should load a known category table and check that every ItemCategoryInfo still holds the same four values as before.